The combined symbol-and-book code on hospital fee records keeps growing each time it is recomputed: it gets an extra "-" and book number appended to whatever was there before. It should always read as the symbol, a dash, then the book number.

Right now pKyHieuQuyen is built by appending "-" and pQuyen to its own current value instead of starting from pKyHieu. The first computation on a fresh object may look almost right (or start with a bare "-" if the field was empty), but every later call stacks another segment onto it. Meanwhile the sibling pQuyenKyHieu is built cleanly as pQuyen + "-" + pKyHieu. That asymmetry makes the self-append look like a slip rather than intent. I'll compose it from pKyHieu so the two fields mirror each other and the result is idempotent.

I'm not touching the year slicing into pNam2So or the padding of pThang and pNgay. A test should call the computation twice on the same object and assert pKyHieuQuyen equals pKyHieu, a dash, and pQuyen both times. Any stored values built the old way, and any code that parses this field, probably need a look.